When a recording is prepared but never started and the user stops it, the prepared recording is not properly discarded: its file stays open and on disk, its engine lingers, and the latency mode is not restored. A prepared or running broadcast must stay untouched.

Today, in the stop path, when nothing is recording and the session is idle, I simply replace the state with a fresh IdleState. That drops the state object but does no cleanup of what preparation set up. The prepared file is probably never closed or deleted, the recording engine is not released, and the latency mode changed for recording is not put back. It also doesn't distinguish whether a broadcast was prepared alongside.

I want to reuse the teardown that the recording-only stop already performs, so I instantiate RecordingOnlyState and call GetRecordingArgs, which closes and deletes the file, drops the engine and restores latency. I guard it so it runs only when the recording flag is set and the broadcasting flag is not. If a broadcast is involved I leave everything alone rather than risk tearing it down. I still need to check that GetRecordingArgs leaves the session in an idle state afterwards, since I no longer call SetState here. Tests should prepare a recording, stop it, and assert the file is gone and the latency mode is restored. A second test should prepare a broadcast as well and assert it survives the stop.